Amount text typed or shown in the invoice screens (installment amounts, VAT rates, grid amounts, invoice totals, net and contributions) is turned into a number through two separate formatter helpers, and which one runs depends on the form. The same text can therefore be read differently in the installment setup, the installment-sum check and the entry grids, so one screen may accept a total that another rejects. I want every place that reads a displayed amount back into a number to go through one shared conversion, so all invoice forms agree on what a given amount means.

Right now this form reads the first installment amount out of txtRataScad0 into RataImporto through RataImporto3. It also reads the rate boxes txtAliqRata0 through txtAliqRata3. All of these go through AmountFormatter.NormalizeAmount and then Val, and the result decides whether each chkScade box is ticked. Other forms do the same job differently. InvoiceEntry4 uses AmountFormatter.NormalizeNumber for the grid amounts, for the checked installments it adds into sngTotALManualSum, and for txtContributi and txtNetto. InvoiceEntryForm uses NormalizeAmount for FlexFA, FlexFV, FlexGC, FlexConti and mskTotFattura. So one concept, "amount text to a Val-readable string", has two entry points.

That split is the root problem. I should check whether the two helpers still behave identically on every input. Even if they do today, they can drift apart. Then this form could tick an installment box from an amount that InvoiceEntry4 later sums differently. That would produce the mismatch the net check reports, for example installments of 600.00 and 400.00 against a net of 1000.50 giving -0.50 and blocking the save. A single decoding routine that every caller uses removes that possibility.

One option is to keep NormalizeAmount and point the NormalizeNumber callers at it, or the other way round. Both names are in wide use, though, and neither says clearly that it parses displayed text. I would rather introduce one clearly named conversion in AmountFormatter and move every reading call site over to it. Every call site keeps whatever Val, CDec(Val(...)) or Math.Round surrounds it, and some grid fields take the converted string with no Val at all, so only the text-to-string step changes. The formatting direction, such as FormatNumberString and FormatDecimal, is output rather than input, so I leave it alone. Once nothing references the old helpers, they can probably go. I still need to search the whole project for remaining callers first.

The edge cases to cover are blank boxes, which must still give 0 so the chkScade boxes stay unchecked. Negative totals must survive, because mskTotFattura is rejected when totFT is below zero. Rates that begin with "." in FlexConti must also keep working, since that column switch depends on the raw text and not on the decoded value. The new routine must produce exactly what the better of the two old helpers produced for thousands separators and decimal commas, or the grid comparisons and the net check will start failing on data that used to pass. While editing, I notice that RataImporto1 through RataImporto3 all read txtRataScad0 rather than their own boxes. That deserves its own look rather than being folded silently into this change.

Tests should feed the shared routine the same strings both old helpers saw: blank, zero, negative, values with grouping separators and with decimal commas, and plain dotted decimals. They should assert that Val of the result is the expected number. At form level, a test should confirm that a checked set of installments summing to txtNetto passes the net check, and that the 1000.50 case still reports -0.50.